When the BriveVo API call fails and returns no JSON body, for example on a network error or an empty error reply, the integration throws a null reference exception. It should log the request and still return the failed Totalizador with the error code and message.

Right now the method logs the request, calls WebController.REQUISICAO, and then logs the reply with response.RespJSON.ToString(). If the call fails and produces no JSON, RespJSON is probably null, so that ToString throws before the method ever reaches its error branch. The error branch then has the same problem: it fills obj2.message with RespJSON?.ToString(), which is already guarded, but it sets obj2.JSONResposta with the plain ToString(). So even with the log fixed, the method would still crash exactly when it should be handing back an invalid result.

I'll use the null-conditional on both calls, the same way obj2.message already does. For the log, a null body turns into an empty string inside the interpolation. JSONResposta becomes null instead of crashing. That matches the other field and is better than inventing placeholder text. Further down the method, any other use of RespJSON on the success path still needs a look. A test should send back a response with a null RespJSON and a non-success code, and check that it returns valido false with the code and message in human.